The column layout types used for saved grid layouts now come from the shared BRIVABEX models, but this export still refers to the app's own Models.Settings and Models.Column types. The export should read saved column layouts through the shared types, so users' saved layouts keep applying when they export.

The export reads the grid's id from the ColumnManager.IdProperty attached property, then deserializes a ColumnSettingModel through SerializeUtils. If the setting is non-null, the id is non-null, and Setting contains that id, it uses the saved column list. Otherwise columns stays empty and the default columns apply. Because this code sits inside namespace Primary.ViewModels.WarehouseManage, the relative names Models.Settings.ColumnSettingModel and Models.Column probably bind to the Primary types. They should bind to the shared BRIVABEX ones that the rest of the column-setting code is moving to.

Other files handle this with a using directive plus a Column alias. This spot already writes the types inline, so I will fully qualify them as BRIVABEX.Models.Settings.ColumnSettingModel and BRIVABEX.Models.Column. That avoids any ambiguity with Primary.Models. The list type has to change together with the deserialized type, because setting.Setting[id] is assigned straight into columns. The null-id, null-setting and missing-key fallbacks stay as they are. A test should export a grid that has a saved layout and check that the saved columns are used. It should also export a grid without an id and check that the defaults are used.